Robbing a fragment from a player of higher level should be able to fail. Today the rob flow has no real failure case: the rival is meant to keep his fragment except at a chance of 2000 in 10000, and a won fight against him should then end in the failed-rob draw. In that draw, the card the player picks shows 300 coins and the other cards show a treasure box. Nothing in J32 checks this path, so it can break without anyone noticing. The rob rules for stronger rivals should match the design, and the failed-rob draw and its rewards should be tested.

J32 covers only the happy path right now. It opens the straw hat's rob list and robs the first holder, which in the tutorial is a robot, to win a sixth fragment. Then it composes, takes the five fragments the hat needs, and checks that the compose button is disabled with one fragment left. It stops after the disabled compose button. Nothing covers what happens when the target is a real player of higher level. By design, that player keeps his fragment except at 2000 of 10000 (constant 1102). A failed rob should open the draw of 032LueDuo_ShiBaiChouJiang, where the picked card holds loot 18 (300 coins, constant 1104) and the other cards show the box of loot 9 (constant 1105). Those entries are config content, so CONFIG_DB_VERSION has to go from 34 to 35 so clients reload the database. The rob resolution and the draw screen probably need a look too, so that they read these constants and do not hard-code the rate or the loot.

I am extending J32 rather than writing a new test. The state it ends in is exactly what the new check needs: one fragment left, the hat row on screen, and a rival "Rival B" in the candidate list. After the reward popup, I close it, exit the victory screen and confirm the modal. Then I rob Rival B again and again until the draw appears.

The outcome is random, so the test cannot expect a failure on the first try. Each round clicks f0 on the straw hat row, waits for hero1's nick "Rival B" on 032LueDuo_CanBen, robs, and exits the victory screen. After that it waits for either the draw or the modal, and if the rob took the fragment it confirms the modal and goes again. I cap the loop at 10 tries with the message "every rob took the fragment". If the rival keeps his fragment except at 2000 in 10000, ten successes in a row should almost never happen. So a failing assertion most likely means the success rate is wrong, not that the test was unlucky.

Once the draw is on screen, the test should check three things. I read the f0 count before picking. Then I pick item2 and wait for the draw's close button. The picked card should read "Coins" and "300", and item0 should read "Treasure Box". After closing the draw, the f0 count must be unchanged, because a failed rob takes nothing. That last check matters: a fragment count that moves after a draw would mean the failure path still hands out the fragment.